On the 单值名 screen, closing with unsaved edits asks whether to save. If I answer Yes, the data is saved and the confirmation appears, but the window stays open, so I have to close it again. Clicking Cancel while the current row has a validation error also fails to close quietly, because the row validation does not recognise the screen's cancel button. The screen also needs to build against the data-grid control's context-menu options. After a save on close, the window should close, and Cancel should always work.

In the closing handler, when the user chooses to save, the form runs SaveData through DoAsync and re-enables chkDisplayDisabledData. If the returned count is above zero, it sets e.Cancel = true before showing MSG_CMN_I001, disabling btnSave and calling AcceptChanges on _dtSourse. The existing comment says this is deliberate: the close is cancelled even after a successful save. That goes against what the user picked. I will remove the cancel so a successful save ends with the form closing, and rewrite the comment to match. The message, the btnSave change and AcceptChanges all stay as they are, so the user still sees the confirmation before the window goes. I am not changing what happens when the save fails or throws; that path needs a separate look.

The row-validation routine skips its checks and clears CurrentRow.ErrorText when the active control is the close button. It compares against the name "btnClose", but the screen's button is btnCancel, so that check probably never matches. A row with an error then blocks the cancel click. I will compare against "btnCancel" instead of adding a second name, because only one close button exists.

In the designer code, dgvData.ContextMenuVisible combines SortRowInfoFlag and CopyPasteInfoFlag. The grid's ContextMenuVisibleFlags enum defines only None and All (value 3), so those member names no longer resolve. All is the combined value, so I will use it.

A test should edit a row, click btnCancel and answer Yes. It should check that MSG_CMN_Q001 comes first, that the save confirmation follows, and that the dialog closes. Reopening the screen should then show the saved value.